The linear width of a probe (in millimetres) can go stale. Today it is recomputed only at a couple of specific points in the probe setup, so if the line count or piezo pitch changes by any other route, the reported width no longer matches. It should always reflect the current line count and pitch. The constructor's redundant default resets of array type, angle and radius should also be dropped.

Right now fltLinearWidth is a stored field that gets (uiLinesPerArray - 1) * fltPiezoPitch * 1000f written into it in two places. One is after the split-array check that may bump uiLinesPerArray to 128. The other is at the end of the method that sets the frame-rate doubler values. Any other path that touches uiLinesPerArray or fltPiezoPitch, probably including SetArray, leaves the field holding an old value. Adding more recompute calls would only shift the problem. So I'm turning fltLinearWidth into a read-only computed property with the same formula, and deleting both assignments. The internal access stays as it is, so readers elsewhere should compile unchanged. Any code that writes to it will now fail to build, and I'll need to look for writers in other files.

While I'm in the constructor, I'm taking out the explicit eProbeArray = ProbeArray.LINEAR, fltAngle = 0 and fltPiezoRadius = 0. Zero is already the default for the floats. Whether LINEAR is the enum's default value still needs checking, because removing that line changes behaviour if it isn't. Tests should check that the width follows changes to uiLinesPerArray, including the 128 split case, and to the pitch.